When a player switches the effect sound off from the pause window during a battle and then goes back to the menu and quits, the setting is probably not kept. After a restart, the settings screen should still show both UI and battle sound effects as Off.

The pause window has its own effect-sound toggle, StagePause.OnEffectSoundOnOffButtonClick. The settings screen, SettingManager, shows two labels: uiSfxStateLabel and battleSfxStateLabel. My guess is that the pause toggle changes the live sound state but does not write it to the same saved values the settings screen reads, or that it updates only one of the two. Either way, the choice can be lost once the game leaves the stage and is restarted. I still need to read the toggle and the save path to confirm which of these it is. The fix belongs wherever the setting is saved, so the pause window and the settings screen share the same stored values, rather than in the label display.

The test I plan starts a stage, pauses, flips effect sound, and goes to the menu. It waits two seconds, quits, and restarts. Then it opens SettingManager and checks that both labels read Off and that game.Problems is empty. Checking both labels pins down that the single pause toggle controls UI and battle effects together.